In MapGatherInfoMediator, the gather info code is harder to read than it should be. The local in UpdateMapData is named `not`, which reads like a keyword. The troop list built in the map-cell update is called `arr`, which says nothing about what it holds. GetBuff copies its argument into a pointless local and has a stray double semicolon. Please tidy these spots so the code says what it means. Behaviour must stay exactly as it is, including the troop totals, load capping and buff values shown in the gather info panel. This is cleanup that goes along with other readability work on the map code.

UpdateMapData casts the incoming INotification to UpdateMapNotication and stores it in a local named `not`. It then reads updateList and passes the first cell to UpdateMapCell. The cell-update code loops over mapcell.extraInfo.troops, parses each key with int.Parse, sums the counts into totalTroops, and collects TroopVO entries into `arr`, which is later assigned to vo.troops. GetBuff copies speed into baseSpeed, ends that line with `;;`, and passes baseSpeed to PropertyProxy.Instance.GetProperty1 with RESOURCE_GETHERING_SPEED. None of this is wrong. It is just noise that makes the reader stop and check whether something subtle is going on.

I'll rename `not` to `notification` and `arr` to `troops`. In GetBuff I'll pass speed straight through and drop the extra local and the stray semicolon. The troops rename sits next to the vo.troops field, but in C# `troops` as a local and `vo.troops` as a member don't clash, so the assignment still reads cleanly. I'm deliberately not touching the behaviour the comments describe. The lookup still uses only updateList[0]. A non-numeric troop key still throws from int.Parse. The load is still capped with Mathf.Min, and the buff is still speed minus speed_base. Fixing any of those would be a behaviour change and belongs in separate work. The UpdateMapNotication spelling is a type name owned elsewhere, so it stays.

Every rename is local to its method, so nothing outside this file needs to change. A test, if one exists for this mediator, should confirm the same results before and after. Feed it a cell with a couple of troop entries, load above total, and a known speed and speed_base. Then check totalTroops, the troop list contents, the capped load and the buff value.